The controller setup popup still reads and writes each bearing's settings through the old `Rotations` property. That property has since been renamed to `Values`, so the popup no longer compiles. The popup needs to load and save bearing settings through the renamed property again, so that controller setup works as before.

In its setup loop, `ControllerSetupPopup` builds one `ControllerRow` per entry in `Controller.Bearings` and seeds the row from the bearing's `Rotations`. On apply, it writes `rows[i].GetRotations()` back into `Rotations` and then calls `Controller.ApplySettings()`. The bearing type now exposes this data as `Values`, probably because it is no longer limited to rotations. So both the read and the write point at a member that no longer exists. The fix is to change those two access sites to `Values` and keep the rest of the popup's behaviour unchanged.

I'm leaving `ControllerRow.GetRotations()` and the local `rot` name alone. Renaming the row API would widen the change into `ControllerRow` without any functional gain. The value type assigned to `Values` presumably still matches what `GetRotations()` returns, but I still need to confirm that. I also need to search the project for any other readers of `Rotations`. A test should open the popup, check that each row shows the bearing's current `Values`, edit a row, apply, and assert that the bearing's `Values` reflect the edit.